The print command only ever prints the presentation that is currently active in the playlist. It ignores whatever the user has selected in the library. Printing should cover the selected presentations, the way the slide image export already does. When nothing is selected, it should fall back to the active presentation. This lets users print several presentations in one go.

Right now OnPrintCommand wraps VM.PresentationVM.ActivePlaylistItem in a one-element array and filters it with OfType<IDocumentCue>. The print target is therefore always at most one cue, the active playlist item. It is empty when that item is missing or isn't a document cue. It then checks SetPrintTargetCommmand.CanExecute and executes with that list. The library selection plays no part at all, which is why multi-selection gets lost.

The slide image export already takes its presentations from the library selection. I'd rather reuse that notion than build a second selection rule here. So I'll expose SelectedActiveCues on the library view model interface: the selected presentations, or the active one when none is selected. OnPrintCommand then just materialises it with ToList. The implementing view model has to provide this property, and I should check that the export path can share it. Tests should cover three cases. A multi-selection passes every selected cue to the print target. An empty selection passes the active cue. With neither, the list is empty and the existing CanExecute check decides what happens.